The Tendering service implementation files carry many `using` directives for namespaces they no longer reference, such as MessageQueue, Reporting and HelperClasses. This clutters the headers, hides the real dependencies and triggers unused-using warnings. The headers should list only what the code actually uses, and behaviour must not change.

This file's header imports `Fenlalio.CommonLibrary.MessageQueue`, `Fenlalio.CommonLibrary.Reporting` and `Fenlalio.CommonLibrary.HelperClasses`. I believe nothing in the file resolves a type through them, though I still need to confirm that. Removing them should not change name resolution, provided no extension method or same-named type was coming only from those namespaces. The compiler will tell me. I'll keep the `FenlalioEx` alias and the plain `Fenlalio.CommonLibrary.Exceptions` import as they are, even though they overlap, because the body probably uses both forms. Changing them would be a refactor, not a cleanup.

I'm making the same sweep across the rest of the Tendering implementation files and pruning only the stale directives in each. I'm not reordering or adding anything. A blanket IDE "remove unused" could also touch aliases and ordering, so I'm not using it. There's no new behaviour to test. The check is that the project builds with no new errors and the existing service tests still pass. Stray `Translation` or `Foundation` extension methods are the most likely way this could break, so I'll watch the build for those.